In the section merge check, a wall merge group whose target entity has a WallMerge component but is not in the merge map still goes through cross-merge linking. That lookup can fail. Such targets should keep their group as created, with no cross link, like targets that have no WallMerge.

At present, inside the do loop over each entity's wall merge groups, the only guard is _wallMerge.HasComponent on the target. When it passes, I call GetCrossMerge(entity, target) to set AdditionalMergeEntity to the partner's own merge entity for the pair. The comment already says enemy walls never enter the map. Having a WallMerge component does not guarantee that the target is a key in _mergeMap, and GetCrossMerge probably reads the partner's entry from that map. A target with the component but no entry would break there or produce a bogus link.

The simplest fix is to also require _mergeMap.ContainsKey(target) before cross-linking. I prefer this to changing GetCrossMerge to return a sentinel, because the caller already treats "no cross link" as the fallback. Nothing else needs to change. A test should cover a target that has WallMerge but is missing from the map: no exception, AdditionalMergeEntity left unset. It should also confirm that a normal mapped pair still links each side to the other's merge entity.